The default constructor of the `BuildConfig` binding in the LocalyticsXamarin.AndroidPatch namespace is hard to read. It is full of redundant casts: `(global::System.IntPtr) 0` is used where the zero handle is meant, `this` is cast to `Java.Lang.Object` just to read `Handle`, and `this` is cast to `object` just to call `GetType()`. I'd like the constructor tidied so the logic is plainly visible. Its behaviour must stay exactly the same, so that Java peer creation for both `BuildConfig` and managed subclasses does not change.

The constructor passes a null handle with `DoNotTransfer` to the base. It returns early if `Handle` is already nonzero. If the runtime type differs from `BuildConfig`, it creates the Java instance from `GetType()` with the `"()V"` signature. Otherwise it uses `class_ref` and `id_ctor`, calls `SetHandle` with `TransferLocalRef`, and then `FinishCreateInstance`. Several steps wrap `this` in a cast: to `Java.Lang.Object` to read `Handle`, and to `object` to call `GetType`. It also writes zero as `(global::System.IntPtr) 0`. None of these casts changes which member is picked. `Handle` resolves through the base class, and `GetType` cannot be hidden in a way that matters here. So I can replace them with the plain member access, and use `IntPtr.Zero` for the zero value, without changing behaviour.

The one thing to be careful about is that `Handle` really does resolve to the same member without the cast. It would not if the class declared its own `Handle` member that hides the base one. I should check that before dropping the cast. The comparison stays `!=` against zero, and the two creation branches keep the same arguments and ownership flags. The empty `finally` and the `unsafe` modifier stay as they are, since touching them is outside this cleanup. Nothing else needs to change. The existing behaviour is what a test should pin down: constructing a `BuildConfig` and a managed subclass should each yield a non-zero handle whose Java class matches the type in each case.